The mode tests in ModeTests still tell the shooting helper which target to hit by name, as in Shoot(t.name) and Shoot(Targets().Single().name). The helper is meant to fire at whatever is under the crosshair, as a player would. Calls should drop the argument so the tests aim like a player.

In this test each loop iteration waits, asserts on the target's position, records t.name in kinds, and then calls Shoot(t.name). It then asserts that t is no longer active. After pressing R it waits until one target exists and calls Shoot(Targets().Single().name). Passing the name hands the helper information a player would not have. It also ties the test to how targets are named, and "FallingTarget(Clone)" already shows those names carry a clone suffix. I am probably reshaping Shoot in RoundTest to take no target and fire at the current aim, and I need to check that RoundTest's Shoot really has a parameterless form.

I keep the existing assertions as they are. The check that t.activeSelf turns false and the score and totalShots checks now prove that an aimed shot landed. They no longer follow from a shot forced onto a named object. The single-target case after R is a useful check, because with only one target the aim has to find it. The risky case is the loop, and I need to confirm the aim lands on t rather than on some other visible target.